The welcome form F_PrimoAvvio misbehaves under Mono. Building the start-links grid can fail because the link colours on the description column are set while that column is not yet in the grid. The Andamento tab is also left unfilled, with its grids unsized, whenever the chart reports no chart areas. The form should open cleanly on Mono, keep its red and blue link colours, and fill the Andamento tab whenever that tab is present.

Right now the start-links grid is built by creating ColumnDescrizioneLinkStart and setting ActiveLinkColor, LinkColor and VisitedLinkColor right after its width, before any column is inserted into GrigliaStart. Mono's link column needs its owning grid when those colours are set, so on Mono that step probably throws or is lost. The simplest fix is to keep the same colours and set them only after the column has been inserted at position 2 and before the plain link column goes in at 3. A short comment will say why the order matters, so nobody moves the setters back. On .NET the order makes no difference.

The second problem is in the refresh path. There, ValorizzaValoriAndamento, DimensionaGriglia and DimensionaGrigliaAnniMesi run only if PanelInfo still contains TabPageAndamento and Grafico.ChartAreas.Count is above zero. That extra check looks like a workaround from when the chart had no areas on Mono. Its effect is that the whole Andamento tab, grids included, stays empty whenever the chart is not ready. The analysis test now expects F_Analisi's chart to hold twelve monthly points in its Vendite series, so I expect the chart to be usable. I'll gate only on the tab being present. ValorizzaValoriAndamento may still assume a chart area exists, so it needs a look for how it behaves if one is ever missing.

A test should open F_PrimoAvvio on a fresh archive and check two things. First, the description column keeps red as its active colour and RGB 1,103,186 as its normal and visited colours. Second, the Andamento values get filled.